After the default map is replaced by a map drawn from a survey, the 捕捉设置 (snap settings) dialog still lists layers from the earlier map, such as 消防站. It should list only the layers of the map that is currently open, so that users are not offered layers that no longer exist.

InitialTree walks the map's top-level layers, builds a tree of feature and group layers, and fills LayerNameClassTag as it goes. Nothing ever clears that dictionary, and its own doc comment says that entries from earlier calls stay. So when getSnapSetsFromMap runs against a new map, the layer names left over from the previous map are still there. The snap settings grid is probably populated from those entries, and that would be how stale layers such as 消防站 show up after 管线成图 replaces the default map.

The simplest fix is to clear LayerNameClassTag in getSnapSetsFromMap, just before it calls InitialTree, after the null checks on the control and its Map. I am putting the clear in the caller rather than inside InitialTree because InitialTree may recurse into group layers, and clearing there could wipe entries partway through a walk. That is worth checking. The doc comment also has to change so it no longer says entries persist. The test should open the default map, confirm that 消防站 is listed, then build a map from Survey.mdb and assert that the list is exactly the gas and water point and line layers.